The value-search code that pulls invoice fields out of PDFs is hard to read and review. Its local variables have names like `list`, `list2`, `list3`, `num`, `flag`, `flag2`, `item2` and `value2`. The same name means different things in different places, and the comments have to explain what each variable holds. I'd like these locals given names that say what they are, so the label search and its rejection rules can be followed without working out what each name means. Extraction results, log output and every ordering and threshold must stay exactly as they are.

Right now `SearchForRegex` collects its matches into a list of `IValue` called `list`. Each match is built through a `List<TextForMarkup>` called `list2` and a `TextForMarkup` called `value2`. The label-based search is worse. It computes an `int num` from `recognizerLevel` (3 for levels 0 and 3, 5 for 1, 10 for 2, otherwise 0) and uses it to widen the search rectangle for each direction. It then fills `list` with the ordered fragments from one absorber and `list2` with the non-blank fragments found inside the rectangle. Next it walks `list` as `item2`. `flag` decides whether the bottom-direction checks reject a candidate. `flag2` decides whether the first in-area text, with its spaces stripped, is taken instead of the candidate. The keyword branch further down reuses `list` again, this time for a `List<TextForMarkup>`.

None of this is wrong, but nothing in the names says what a value is. The bottom-direction rule compares `list2[0]` against `item2` and the label's position. To follow it I have to keep in mind that `list2` is the text inside the search area and `item2` is the candidate being judged. `value2` is not a value at all, it is markup. And `list` is three different types in three places. The comments already talk about "tolerance", "candidates" and "the text in the area", so the code lags behind its own explanation.

I'll rename only. The names will be `values`, `tolerance`, `candidates`, `textsInArea`, `candidate`, `accepted`, `acceptTextWithSpaces`, `foundTexts` and `foundText`. The code clearly invites more. The block that builds an `IValue` with one `TextForMarkup` repeats almost word for word six times and could become a helper. I'm holding back on that on purpose. A helper mixed into the same change makes it harder to confirm that nothing changed. The two branches also differ slightly: one trims the text and the others don't. Folding them together is where a behaviour change would slip in. That can come as its own step once the names are readable.

The main risk in C# is scoping. A local can't share a name with one in an enclosing scope. `foundTexts` and `foundText` are declared in sibling branches and in separate nested blocks of the keyword search, so I need to check that no enclosing block already declares either name. I also need to check that `candidate`, `candidates` and `textsInArea` don't collide with anything elsewhere in that method. The lambda parameters `a` and `s`, the `text` local in the colon check, and `value` all stay as they are. Every comparison has to come through untouched. That covers the integer casts on `YIndent` and `XIndent`, the `< 5.0` same-line window, `recognizerLevel < 2`, the `> 0 && != 3` gate and the rounding in the bottom ordering.

Nothing outside these methods should need to change. `SearchForRegex` is private, its signature and return type stay the same, and the log message text is kept word for word, so any log-based diagnostics read the same. The existing comments now match the variable names, so they need no edits. I'll reread them anyway in case any still refers to an old name.

For verification, the key point is that extraction output is identical. Run the same sample PDFs through each recognizer level and direction, then compare found values, page numbers and debug logs before and after. A focused test could also pin the rectangle maths using the example in the bottom-direction comment. A label 40 wide and 10 high at LLX 100, LLY 500 with tolerance 3 should give X 60..220 and Y 467..503. A test on the level-to-tolerance mapping would catch any accidental slip while renaming `num`.